The main window's menu fields have names that don't match what the menus show, and that makes the designer code and the UI tests confusing. The "&Function" top-level menu is held in a field named after the product. The "&Help" menu is held in a field called "about…". The actual About item and the Access Code item carry a trailing "1", as if they were duplicates. Tests that find menu items by name have to use these odd names. Each menu field should be named after the caption it displays, with nothing visible to the user changing.

Right now the form's InitializeComponent builds three top-level entries on menuStrip_main. The first is sQFlashToolStripMenuItem, with the text "&Function", holding refresh, rescan, a separator, accessCodeToolStripMenuItem1 and changeAccessCodeToolStripMenuItem. The second is viewToolStripMenuItem. The third is aboutToolStripMenuItem, with the text "&Help", holding aboutToolStripMenuItem1 ("&About"). So the field called "about" is really the Help menu, and the real About item is stuck with a suffix. The Function menu's field names a product, not the caption. The suffixed names look like leftovers from some earlier naming clash, but how they came about is unclear, and it doesn't change the fix.

The cost shows up wherever code looks up a control by name. The UI tests call ui.Menu with the string "accessCodeToolStripMenuItem1" and "aboutToolStripMenuItem1". Anyone reading those tests, or adding new ones, has to know about the suffix. Worse, someone could pass "aboutToolStripMenuItem", which today exists but is the Help menu, not About, so the lookup would quietly find the wrong item.

My plan is a plain rename that matches each field to its caption. sQFlashToolStripMenuItem becomes functionToolStripMenuItem, and accessCodeToolStripMenuItem1 becomes accessCodeToolStripMenuItem. The old aboutToolStripMenuItem (Help) becomes helpToolStripMenuItem, and aboutToolStripMenuItem1 takes over the freed-up name aboutToolStripMenuItem. The Name string on each item has to change along with the field, since the tests resolve items by Name. Changing only the field would leave the lookups going to the old strings.

The About rename needs the most care, because the name moves from one object to another rather than simply going away. The new helpToolStripMenuItem must carry the DropDownItems range, Size(44, 20) and "&Help". The new aboutToolStripMenuItem must carry Size(107, 22), "&About" and the Click hookup to aboutToolStripMenuItem_Click. It also must not keep any dropdown of its own. The construction order and the field declarations change to match, and the menuStrip AddRange lists function, view, help. The Access Code item keeps its handler, accessCodeToolStripMenuItem_Click. That name already had no suffix, so the handler methods stay put. Captions, sizes and the order of items all stay the same, so the UI looks exactly as before.

I'm not adding a name-based lookup helper or a mapping layer. The designer code is the single source of these names, and a direct rename keeps it readable the way the designer would have written it. Outside this file, I still need to look for any other reference to the old field names or name strings, such as event wiring elsewhere, resources or reflection. A project-wide search for "sQFlashToolStripMenuItem" and the two suffixed names should settle that.

The tests that drive the menu by name need updating: the access code tests and the about-dialog test switch to "accessCodeToolStripMenuItem" and "aboutToolStripMenuItem". They should keep their current assertions. The Access Code dialog is still titled "Access Code", activation still reports "(Activated: Secret1234)", and the About menu still brings up a single dialog titled "About". If the About test passes while looking up the non-suffixed name, that shows the name now belongs to the item with the click handler, not to the Help container. A container has no handler, so clicking it would produce no dialog.